Writing a decimal value to a register with a scale multiplier sometimes stores one count less than intended. For example, writing 40.05 to a register scaled by 100 reads back as 40.04. Values given exactly at the register's resolution should be stored as written. Larger inputs should still be truncated toward zero, as they are today, for all 16- and 32-bit signed and unsigned conversions.

Each of the byte conversions in the Registers code (the unsigned and signed 16-bit paths and the UInt32 and Int32 32-bit paths) computes x * multiplier and casts straight to an integer type. The cast truncates toward zero. That is fine when the product is exact, but 40.05 * 100 evaluates in binary floating point to 4004.999..., so the cast yields 4004 and the device ends up holding 40.04. Any value with more decimals than the binary representation can hold exactly is at risk in the same way.

I don't want to replace truncation with plain rounding. The documented behaviour is that 1.239 with multiplier 100 becomes 123, and I'm keeping that. My fix is to first round the product to 6 decimals with Math.Round and then apply the same cast. Representation noise around 1e-12 disappears, while a genuine fractional part such as 123.9 still truncates to 123. Negative values go through the same path, so the two's-complement output for -1 stays the same.

I'll update the comment above the first conversion to explain why the rounding is there, and apply the identical change to all four paths so they stay consistent. For a test, I'll write 40.05 to the existing single register right after the 12.34 case and assert that it reads back as "40.05".